When a hero is respawned through the party system's spawn RPC, the wrong player's seat can be used. The seat number should resolve to the same player that SetHero and SpawnDropinPlayer resolve it to, so every client builds the correct hero with the correct profile.

Right now _Spawn indexes GetServerOrderedGameSeats() with the incoming seat number. The existing comment itself admits the mismatch: SetHero and SpawnDropinPlayer use that same number against GetAllGameSeats. So one number is being read against two different orderings. Whenever the local seat list and the server-ordered list disagree, _Spawn picks a different CGameSeat. It then attaches the newly built CHeroActor and the input profile to the wrong player. It destroys toDestroy regardless of which seat it picks.

The seat number is meant to be a server position. So I want to look it up with CGameController's GetSeatOnServerPos rather than index into a list whose ordering I have to keep in sync by hand. I'll replace the misleading comment with one stating that the number is the server position. It's probably worth checking that SetHero and SpawnDropinPlayer really treat their seat arguments as server positions, and that GetSeatOnServerPos handles an out-of-range or empty position. A test should spawn on a client whose local seat order differs from the server's, and confirm the hero and profile land on the intended seat.